On the main menu, after switching the game mode to Single, the highscore label should show the single-mode best as a percentage. Today a points highscore that arrives later, for example from a server statistics update, overwrites that label with points. The label should always show the selected mode's score.

The main menu subscribes to SelectedMode. On each change it subscribes the highscore text to either HighscoreSingle (formatted as "{hs} %") or Highscore (formatted as "{h} 分"). Those inner subscriptions are never disposed. So after a switch from the default mode to Single, the old Highscore subscription is still alive, and any later Highscore change writes points over the percentage. The fix in the menu is to keep the current mode's label subscription in its own CompositeDisposable, tied to the lifetime disposables, and clear it before subscribing for the new mode. Adding the inner subscriptions straight to the lifetime disposables would not help, because they would still pile up until teardown.

The test goes in the existing main-menu flow, after returning from Settings. It selects GameModes.Single, waits until PlayFab is logged in, and pushes 40 through Statistics.UpdateStatistics. Once user.Highscore reaches 40, the console description should still contain "| 0 %", meaning the single-mode share and not points.